In the custom toolbar panel, undocked controls with AutoSize turned on, such as labels or buttons whose text changes, are measured and placed at their current size rather than the size they want. As a result they overlap, clip, or leave wrong gaps. The panel should lay such items out at their preferred size.

Right now item_size measures docked controls by their preferred width and current height, and measures every other control by c.Size. For an AutoSize control that has not yet resized itself, c.Size can be stale. This probably happens before the handle exists, or under Mono, where auto-sizing seems to lag. The row measurement then disagrees with what the control later becomes. So for undocked AutoSize controls I return GetPreferredSize(Size.Empty). Docked controls keep their branch first, so their height rule does not change.

Measuring alone is not enough. The layout loop positions undocked items from their size, so before placing an undocked AutoSize control I set c.Size to item_size(c). That way the measurement and the actual bounds agree. Setting Size on an AutoSize control might re-trigger layout, so that needs a look. A test should put a label with long text in the toolbar, lay it out before the label auto-sizes, and check that the width matches the preferred width, that neighbours do not overlap, and that right-aligned items stay flush.